The bilinear and bicubic weight calculations in the resize code wrap already-float fraction expressions in redundant (float) casts. The same clutter appears across the imaging and filter code. It hides what the arithmetic really does. I want these casts gone, with identical output.

The weight fractions are computed as dx = (float)(tx - ix) and dy = (float)(ty - iy). The bilinear branch clamps negatives to 0 and derives dx1 and dy1 as 1.0f minus the fraction. The bicubic branch takes the fraction after Math.Floor. If tx and ty are float, subtracting the int ix or iy already gives a float, so the cast does nothing. I still need to confirm the declarations, though the sibling resize code builds tx as x * xFactor - 0.5f, which points to float. If either were double, dropping the cast would not compile into a float variable, so the build itself catches a wrong assumption.

I am only removing casts. I am not adding explicit float temporaries or changing any types, because the aim is readability with no change to the numbers. The matching casts elsewhere go in the same sweep: the grid drawing, the other interpolator, and the uint filter arithmetic. A test should check that resized output is bit-identical before and after, including edge pixels where iy is -1.